When the Zappy encoder setup tool starts, the splash screen should show the product title and the maker's address, and the connection-selection box should appear on top of it. Once an encoder is connected, the diagnostic screen should have access to it as well, not only to MR310.

At load time, frmZappy_Load calls InitInstructionScreen, sets up the toolbar, reads the IP address and gets the protocol setting, but nothing fills in a start screen. The new SplashScreen class, which carries the title and address, will be filled in by InitSplashScreen, so I call that during load, right after InitInstructionScreen. When SetScreens shows the screen named "SplashScreen", it makes gbSelectConnection visible and sets the form's title text. The splash content is added to the form as well, so the group box could end up hidden behind it. I call BringToFront so the connection choice stays on top and usable. That is simpler than reordering controls in the designer.

The encoder branch gives MR310 to encoder, diagnostic and operate, but diagnostic never gets the encoder itself. I set diagnostic.encoder = encoder there, and only inside the IsNot Nothing branch. Diagnostic probably needs a public encoder member, which still needs a check. A test should confirm that the splash text is shown, that the connection box is clickable on start, and that diagnostic's encoder is set after a connection is made.